In the enemy path-following tank code, some local variables carry the "m" prefix the project uses for member fields. In the direction helper and in the method that builds a BackPoint result, the temporary result variables look like class state. A reader can easily assume they persist between calls or are shared across the tank, when each is just a per-call value. Locals should follow the project's local-variable naming so that fields and temporaries are obvious at a glance. Behaviour must stay exactly the same: the same directions, the same back points and the same tolerances.

GetMoveDirection starts a local `mDirection` at `MoveDirection.kMoveDown` and uses a 0.05f tolerance. It picks right or left when the y values match, and up or down when the x values match. The comment notes that duplicate points end up with the vertical result, and that points matching on neither axis keep the default. Further down, a method takes a segment (`pVec1`, `pVec2`) and a `pPoint`. It builds a `BackPoint` in a local named `mBack`, with a looser 0.1f tolerance. It sets `mIsAbleBack` when the point lies within the segment's span along the travel axis. When that is true, it copies the point into `mPoint` and snaps the cross-axis coordinate onto `pVec1`.

The problem is only naming. In this code base "m" marks a member and "p" marks a parameter or local, as with `pVec1`, `pPoint` and `pVec` elsewhere. A local called `mBack` sitting next to real fields like `mBack.mIsAbleBack` reads as if the tank keeps a BackPoint field. That hides the fact that every call builds a fresh one. The same goes for `mDirection` inside a class that probably has real direction state of its own.

I'm renaming the two locals to `pDirection` and `pBack` and leaving everything else alone. I could drop the prefix entirely or turn these into fields. Dropping the prefix would break the convention the surrounding parameters already follow. Turning them into fields would add shared state the logic doesn't need. The fields inside `BackPoint`, `mIsAbleBack` and `mPoint`, really are members, so they keep their names. Only the variable holding the instance changes.

Before renaming I need to check that no field or other local called `pDirection` or `pBack` already exists in the class or its `RotateTank` base. A clash could otherwise shadow it or silently rebind it. The `pBack.mPoint = pPoint` then `pBack.mPoint.x = ...` sequence relies on value copying if `mPoint` is a Vector3. The rename leaves that ordering and the copy as they are. The same sweep covers the level-select screen, where names like `p2`, a clone called `pButton` that is really a page dot, and a `num` reused for both a level number and a star count get clearer names. Other files likely need the same treatment and still need a look.

Tests should confirm nothing moves. GetMoveDirection should return right, left, up and down for axis-aligned pairs in each direction. It should give the vertical result for duplicate points and `kMoveDown` for a diagonal pair. For the back-point method, a point inside a vertical or horizontal segment within 0.1f should come back able to return, with the cross coordinate snapped to `pVec1`. A point outside that range should come back with `mIsAbleBack` false.